The colour-change test only checks the main character. When another player on the map gets a colour change from the server, nothing confirms that this player's suit is redressed in the new colour from what it wears. A regression there would go unnoticed, so the test should also cover a non-main player being recoloured and redrawn.

The existing test sends sc_change_color for HeroId. It then checks that the body slot's "seer_red" attachment is the one actually shown, which it does by asserting that GetAttachment returns the same instance twice, since the blank skeleton hands back the shown attachment itself and any other one anew. What the test does not reach is the branch for a player who is not the main character. That player's equipment probably comes from its own NPCData rather than from Util.MainCharacterData.listEquip, and I want that branch pinned down as well.

I'll build a second hero from HeroData at another position. I set isMainCharacter false, give it userId and serverUid 8 and an empty equipList, and create it through PlayerManager.Instance.CreatePlayer. I wait on IsLoadedSpineComplete so the recolour doesn't race the spine load. Then I send color 1 for userid 8 and wait until NpcData.colar is 1. Finally I assert on the same-instance check for "seer_red" on that player's own skeleton. I place it before the four-item case so it doesn't touch the main character's state.